When the update command installs a new IxmeRen upgrader that stops while it is starting, the daemon service hangs forever waiting for it to reach Running. The update never finishes and never restores the backed-up upgrader files. It should give up after a bounded wait, as the service control manager does for a start, and then put the old files back, the same as when the upgrader cannot be started at all.

Today the update path calls upgraderService.Start() and then WaitForStatus(Running) with no timeout. A service that goes to Stopped during its start never reports Running, so that call blocks for good. The rollback that restores the backups never runs. The fix is to pass a 30-second limit to WaitForStatus, matching what the service control manager allows a start. A service that stops while starting then ends in a timeout, which the existing failure handling can probably treat like a start failure and use to restore the backups. I still need to confirm that the timeout exception reaches the same restore path as the "not in the table" case. While I'm in that file, I'll also wrap the YAJSW command processes in using blocks so they get disposed.

The existing test only covers IxmeRen missing from the table. I'm turning it into a theory with a second case where the fake host marks the upgrader Stopped and flags it to fail on start. Each attempt then costs 30 s. The command runs on Task.Run and is raced against a two-minute delay tied to the test's cancellation token, so a hang shows up as a failure, not a stuck test run. After that, the test checks that every upgrader file reads "old" again and that its BACKUP_ copy still exists.